The search filters that send decimal amounts to the database fail or return wrong results when the server or user culture writes numbers with a comma as the decimal separator. Balance filters on payments, and similar amount, price, fee and phone filters in other search models, are written into the SQL command text with the machine's current culture. A value like 12.50 can arrive as "12,50", and the SQL parser reads that as two arguments or as the wrong number. These numeric filters should always reach the database in the same culture-neutral form, whatever locale the application runs under.

The search model builds its stored-procedure call as one long string. Each optional filter adds a fragment such as ",@PayerStartBalance1=" followed by MyCode.Utils.valNull(value.ToString(), true), and only when the nullable property HasValue. For the start, end, unconfirmed and confirmed balance pairs on both payer and receiver, the value is probably decimal. Calling the parameterless ToString() formats it with the current thread culture, so under a culture that uses a comma separator the SQL text gets "1234,56" where T-SQL expects "1234.56". That either splits into an extra argument and breaks the exec, or produces a number nobody meant to filter on.

The foreign keys and bank account ids next to these fields are integers. Their default formatting has no decimal separator, so I am leaving them alone. Date filters elsewhere already go through MyCode.Utils.ToDateString, so they don't need attention here. The only things at risk are the fractional numeric filters, which here means the ten balance fields.

The smallest fix that fits the existing pattern is to format those values with CultureInfo.InvariantCulture. Nullable<T>.ToString has no overload that takes a format provider, so I need to go through the underlying value. I'll write value?.ToString(CultureInfo.InvariantCulture) ?? "", which compiles cleanly and keeps valNull's input a plain string. The HasValue check on each line means the empty-string fallback is never actually reached, but it keeps the expression well-typed without a .Value dereference. The file also needs a using for System.Globalization.

There are two alternatives I'm not taking now. One is forcing the thread culture to invariant globally, but that would change formatting for user-facing output everywhere. The other is moving to real SqlParameter objects, which is the cleaner long-term fix but means restructuring every search model and the code that consumes these strings. The same bug exists in other models, including vehicle license fees, quoted prices, trip amounts, requested amounts, amounts paid and the phone filters. Those models get the identical treatment so the behaviour is consistent across searches. Anything else that calls ToString() on a decimal or double property while building SQL text still needs a look.

On edge cases: invariant formatting writes negative values with a leading "-" and no group separators, which T-SQL accepts. If any of these properties turn out to be double rather than decimal, invariant ToString could still emit exponent notation for very large or very small values. That is worth checking against the property types. What valNull does with its second argument is unclear to me, and I'm keeping that argument as true so its handling doesn't change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should give PayerStartBalance_1 and ReceiverEndBalanceConfirmed_2 fractional values, build the parameter string, and assert that it contains the dot-separated numbers and no stray commas inside values. A second case should leave those properties null and confirm their fragments are still omitted entirely. A third should check that integer filters like ParentFK_1 keep the output they had before.